Several spots in the game manager carry noise that makes the logic harder to read: casts that change nothing, and locals that get a fresh object only to be overwritten straight away. Examples are the arcade bar value, the swap match check and the level-unlock step. Please tidy these up so each value is declared where it is first really computed, with no needless conversions. Gameplay, the arcade bar scale, match detection and level unlocking must all behave exactly as they do now.

In the arcade branch the bar value is set to 1f divided by a float cast of GameState.time. The literal 1f is already a float, so as long as time is an integer or float type, the division is done in floating point and the cast adds nothing. In the swap check, temprow and tempcolumn are each set to a new empty List<Vector2> and then at once replaced by the results of JewelController.RowChecker and ColumnChecker. Those empty lists are never used. The unlock code does the same thing with a Player created by new Player() and then overwritten from prefs.Maps.

I plan to declare each local at the point where its real value arrives. I will also drop the (int) casts on GameState.currentPlayer.Level. The same value already indexes GameState.DataPlayer uncast and is compared with 297, so it is probably an int already. I still want to confirm its type, and that prefs.Maps and prefs.Update take an int, before removing the casts. Keeping the casts "for safety" would only hide what the types are. This is the same cleanup that other scripts are getting, where base. qualifiers and redundant float casts go away.

Nothing about behaviour should move. The bar still starts at 1 for the full time. Both swapped positions are still dropped from the row and column results. The unlock still applies only while Level is below 297. A quick check that the arcade bar value, the match results and unlocking of the next level match the current behaviour would pin this down.